There is no test that pins down where a shifted-working-time day definition begins. When a shifted day's earliest event still counted in the definition is 05:00, its beginning time should land on that same calendar date, one minute before 05:00, and not on another day. This guards against regressions in shift boundaries.

Only the test side changes. The existing tests in this fixture cover night-time updates, for example checking that BeginNightDateTime becomes Day plus 22 hours after UpdateNightTimes. Nothing yet covers how DayDef computes BeginDayDefinitionDateTime for the SHIFTED working-time type. That computation probably combines the date passed to the constructor with EarliestEventStillInDef, and a slip in that combination could move the start onto the previous or next day. I am building the assertion only from what I expect the behaviour to be. Whether the current DayDef already does this still needs a look.

I reuse the fixture's helpers. Row creates a SHIFTED row, I set EarliestEventStillInDef to Time(5), and I construct DayDef from Day's year, month and day. The assertion expects Day plus 5 hours minus 1 minute. That pins down both the one-minute lead before the earliest event and that the result stays on Day's own date. An hour as early as 05:00 is where a date slip would show most clearly.